The login form no longer builds against the reworked 2D drawing layer. Its calls still pass named arguments `width:` (on `Text`/`CenterText`) and `angle:` (on `Draw`), and `LGraphics` no longer accepts those names. This breaks the server list rows, the two health-warning lines at the bottom and the comet animation.

I want the login screen compiling again and drawing as before. Server names, character names and status text should sit above the row background, the warnings should stay centred, and the comets should keep their tilt, flip and fade. Nothing else on the screen should change.

Today `LFrmLogin` draws text through `g.Text` and `g.CenterText`, passing a trailing named argument `width: 110`. This happens in the game-server row (name, optional character name, status) and in `DrawGameWanrning` for the two warning lines. The three comet blocks call `g.Draw(imgComet, ...)` with `angle: a.angle` next to `color`, `origin` and `scale`. Since `LGraphics` was reworked, its parameters are called `layerDepth` and `rotation`. The new `LPrimitives2D` calls `Draw` positionally with a rotation slot and a `layerDepth` slot, and the tests pass `layerDepth: 1`. So these named arguments no longer resolve, and the file fails to compile.

The smallest fix is to rename the arguments at the call sites and keep the values. I could switch to positional arguments instead, but the calls skip several optional parameters, so I would have to spell out every default in between. That would be fragile if the signature shifts again. Named arguments keep each call readable and tied to the parameter's meaning.

The awkward part is the value 110. In the reworked API, depth decides batch order: the tests expect draws to come out ordered by layer, then by texture. So 110 now means "draw after anything at the default depth". That fits these calls. `imgGameServerBG` is drawn just before the row text with no depth given, so the text should land above it. The warning lines likewise sit over the login background. I am probably matching the intent rather than the old name, since a width of 110 on a centred warning string would have made little sense. I still need to look at whether any call relied on wrapping or clipping at 110 pixels, because that behaviour would quietly disappear.

For the comets, the question is whether `rotation` expects the same unit as the old `angle`. `ComputeDrawInfo` produces `a.angle`. If the new parameter wants radians and the old one wanted degrees, the comets would spin wildly. That needs a check in `LGraphics` before I settle on a straight rename. The horizontal flip via `new Vector2(-1, 1)` times `a.scale`, combined with `origin: Vector2.zero`, also depends on how the reworked `Draw` handles negative scale. I should confirm it mirrors around the origin as before. Other forms probably still use `width:` or `angle:` too and will need the same treatment. I should search for them rather than assume this file is the only caller.

A test should render a server row through `LGraphics` and assert that the text batch comes after the `imgGameServerBG` batch, following the existing pattern in `UiKitTests` of reading `Graphics.LastFrame`. A second check should draw a comet with a known angle and flip, and compare the quad's corners with the expected rotated, mirrored positions. That pins down both the unit and the sign convention.